Event handlers across the SanitaryBrowser code use throwaway parameter names such as (object a, EventArgs c) or (object a, EventArgs b), and the choice differs from file to file. This breaks the usual .NET convention of (object sender, EventArgs e). The handlers are harder to read, look inconsistent beside designer-generated code, and in at least one place the XML doc comments have to document a parameter called "a". The handler parameters should use the standard sender/e names everywhere, and the documentation should match. Behaviour must not change.

Today the styling dialog wires a long list of handlers whose parameters are named a and c. These include SkinManager_SkinThemeChanged, Main_OnDocumentLoaded, the combo-box SelectedIndexChanged handlers, the Apply, Ok and Cancel click handlers, the favourites buttons, the dialog Load handler and OnSearchTextChanged. Other files use a/b, a/e or c/e for the same purpose, and the mouse and tree-view handlers do it with the specific args types. None of these bodies seem to read the renamed parameters. RefreshIcons(), this.Hide(), the m_initialized check and the favourites toggling all work on fields. The names carry no meaning, and the only cost is readability and consistency.

The cause is plain naming drift, not a bug. The fix is a mechanical rename to sender and e, which is what the designer generates and what readers of WinForms code expect. The argument types stay as they are: EventArgs where it was EventArgs, MouseEventArgs and TreeViewEventArgs where those were used. Delegate compatibility depends only on the types, so the event subscriptions keep working. That includes the explicit wiring such as m_treeView.MouseUp += new MouseEventHandler(this.OnTreeViewMouseUp) and anything in designer files. I'm not touching the method names, even odd ones like the DissableQuickSearch property that these handlers check. Renaming those would reach into the designer wiring and other callers, and it falls outside this cleanup.

Before renaming each handler, I have to check whether its body already uses a local or lambda parameter named sender or e. A clash there would stop the build or change which variable a name refers to. The same goes for bodies that really do read the old parameter names. They would need updating in step, and any body I haven't read yet needs a look for this. One thing could mislead a quick search-and-replace. In one list-view file, a nearby method takes a parameter named a (a.SubItems.Add(text2)) that is not an event handler. It has to stay as it is, so a blind replace of "object a" is risky, and each change should be made per handler.

The XML documentation must change along with the signatures. OnVarValidationClick and OnGeoValidationClick carry param tags naming "a", and these have to become "sender", or the docs will be stale and the compiler will warn about mismatched param names. Any other handler with param tags needs the same check. Several more files in the project probably have the same pattern. They are worth sweeping in the same pass so the convention holds throughout, not just in the files touched first.

No new behaviour needs testing. The real check is that the solution builds with no new warnings, especially the documentation param-name warning. A short smoke test of the dialogs would confirm that every event is still raised and handled: theme change refreshing icons, Ok and Cancel hiding the dialog, Apply, the favourites toggles, the tree-view selection and the validation buttons. The main risk is a designer or manual subscription that somehow stops matching, and the build or smoke test would show that.